The response-handling code in the Cloud namespace has needless temporary variables and vague names, such as an error message stored in a local only to be returned, and a response object called `a`. This makes it harder to read. It should be tidied without changing behaviour.

The error path decodes the `errorMessage` string with `GenericsJSONParser.JsonDecode`, passes the result to `ErrorMessage.buildFromJson`, assigns it to a local `ers`, and then returns that local. The local does nothing. I can return the built value directly, inside the same try block, so any exception still falls through to the existing `catch (Exception)`. In `CloudResponse.build(WWW)`, the instance is named `a`. Renaming it to `response` tells the reader what it holds. The order of construction, the `parseResponse(www)` call and the return stay exactly as they are.

This is a readability pass only. No signatures, control flow or exception handling change, so callers need nothing. Other files in the same cleanup can go separately. I don't need a new test. The existing tests for error parsing and for `build` should still pass, and they are what confirm that an error JSON still produces an equivalent `ErrorMessage` and that a `WWW` still parses the same way.